Armor skins sometimes fail to apply to a renderer that has no ArmorSkinSurface yet, or they attach to a component that is already destroyed. Every eligible Mesh or SkinnedMesh renderer should reliably get a live surface, so that skins show up consistently on armor and weapons.

In the loop over renderers in ArmorSkins, I skip anything that is not a MeshRenderer or SkinnedMeshRenderer. I also skip weapon renderers whose shared material name contains "ShotgunMeshy" or "LegionMeshy". For the rest, I fetch an ArmorSkinSurface with GetComponent and fall back to AddComponent through the null-coalescing operator. That operator checks real C# null and skips UnityEngine.Object's overloaded equality. So a surface that was destroyed but still referenced, a "fake null", passes as non-null. No new component gets added, and Apply runs on a dead object.

I split this into an explicit GetComponent call followed by a check with surface == null, which goes through Unity's overload. Then I call AddComponent when that check says null. A null-conditional form would have the same problem, so I avoid it. Nothing else needs to change. A test should destroy an existing ArmorSkinSurface, reapply the skin, and assert that a fresh component exists and has the skin applied.